When guards are nested on the same native object, the inner guard's disposal always turns DisableGuarding back off. The outer guard's scope then runs with guarding re-enabled even though it asked for it to be disabled. Disposing a guard should leave the object exactly as it was before that guard was created, so nested or overlapping scopes behave correctly.

Right now NativeObjectGuard sets DisableGuardSupporter.DisableGuarding to true in its constructor when the object implements ISupportDisableGuardNativeObject. In Dispose it unconditionally writes false, and the comment there admits it doesn't keep the prior value. That is fine for a single guard. If an outer guard is active and an inner one is created and disposed on the same object, though, the flag drops to false while the outer using block is still open. The fix is to capture the current DisableGuarding value in a private field in the constructor, before setting it to true, and write that captured value back in Dispose. I prefer this to adding a reference count on the object, because the interface only exposes a bool and a save/restore per guard fits the LIFO nesting that using blocks give. Out-of-order disposal would still misbehave, but that is outside the using pattern. Objects that don't implement the interface are unaffected, since the null checks stay. I also need to update the header comment.

A test should pin down three things. First, nested guards keep DisableGuarding true after the inner guard is disposed. Second, the flag is false after the outer guard is disposed. Third, a guard created while the flag is already true leaves it true on dispose.